Several local variables in the feat rank component carry throwaway names. In the focus routine they are `v` and `p`, in the condition-text setter they are `a`, `b` and `c`, and in the row builder the new row is `obj`. A reader has to trace each one to learn what it holds, such as the panel position, the clip range, or which of the three title strings ends up in the condition label. I want descriptive local names here, in line with the same cleanup in the sibling feat components. Behaviour must stay exactly the same, so the rank list renders and scrolls as it does today.

`_Focus` reads the panel's local position into `v` and its clip range into `p`. It then offsets both by `_grid.cellHeight * index`, moving the position up and the clip down by the same amount. `_SetConditionText` fills three strings through `TryGetBordTitle` and shows only the second one in `_conditionLabel`. `_AddItem` creates a row from `_itemPrefareObj` and names it from `featRank` padded to 24 digits. It then wires the click handler and mirrors the container's active state. None of this is wrong. The need is readability: single letters give no hint of what each value is.

I'm doing a pure rename. The names are `panelPos` and `panelClip`, then `title`, `condition` and `tips`, then `itemObj`. Restructuring is out of scope. For example, discards or an out-parameter API in place of the three ref strings would touch `TryGetBordTitle`, which lives elsewhere. Naming the three strings does assume their order in `TryGetBordTitle`. The second argument feeds the condition label, so `condition` fits it. `title` and `tips` for the first and third are my best reading and probably worth checking against that method's signature. `tempComponet` stays as it is, to keep the scope tight. The sibling components are getting the same treatment, with `itemObj` in the reward component and `selectIndex` and `halfLabelWidth` in the process component, so the naming stays consistent across them.

The edge cases are only about binding. Each renamed variable must be used at every former use site. The position sum, the clip sum, the `D24` name, the `GetComponent` call and the `UIEventListener.Get` call must each use the same object as before. No new name may shadow a field. I should check that `title`, `condition`, `tips`, `panelPos` and `panelClip` don't collide with members of this class.

Nothing else needs to change, since these are all locals. For verification, the project should compile, and the rank list should behave the same. Rows should still be named with 24-digit padded ranks. Focusing an index should move the panel and clip range by the same offsets. The condition label should still show the second string returned by `TryGetBordTitle`.